The round-naming code in the Round model still compares RoundType.Id to a bare 4 to detect the final. The same logic uses the RoundTypes enum for redance, so the two styles sit side by side. The local flag for an existing redance round is also misspelled as isRedannceRoundAvailable in several places. Please clean this up so the final check reads as clearly as the redance check and the naming is consistent. The German and English round names must not change. Similar misspellings and singular-named lists elsewhere in the data model should get the same tidy-up.

Today the display-name logic has two language branches. The German one returns "Finale", "Redance", "2. Vorrunde" and "n. Zwischenrunde", and the English one returns "Final", "Redance" and "n. Round". Both decide whether a round is the final by testing this.RoundType.Id == 4, sometimes with a trailing "// Final" comment and sometimes with a "// Finale" comment inside the block. Right next to that, the same methods test for a redance with (int)RoundTypes.Redance. So the enum exists and is already in use here, and the literal 4 is just an inconsistency. A reader has to trust the comment to learn what 4 means.

The fix I want is to write every final test as this.RoundType.Id == (int)RoundTypes.Final. I am assuming RoundTypes has a Final member whose value is 4. The enum is referenced here only as RoundTypes.Redance, so I need to open its definition and confirm the Final member and its value before relying on it. If it were not 4, the swap would silently change which round is called the final. I prefer the cast comparison over adding a helper such as an IsFinal property, because it matches the existing redance checks exactly and keeps the change mechanical.

The second part is renaming isRedannceRoundAvailable to isRedanceRoundAvailable. The name is declared separately in three places: the German branch, the English branch, and the later numeric method that returns this.Number - 1 when a redance exists. Each declaration and every use has to follow. All of these are locals, so nothing outside the file can depend on the name. isF2RoundAvailable is already spelled correctly and stays as it is.

There are a few edge cases I do not intend to touch. The final checks dereference this.RoundType without a null guard, while the redance Any() call does guard with r.RoundType != null. That asymmetry is unchanged here. A round with a null RoundType in these branches behaves exactly as it did before, whatever that is. The number arithmetic also stays as it is: Number - 2 for German intermediate rounds and Number - 1 for English rounds when a redance or F2 round exists.

Along with this, the same kind of tidy-up belongs in related files. In Competition's Equals, the local otherCompetiton becomes otherCompetition. The import readers load context.Competitions.ToList() into a variable called competition, which reads like a single item. That variable becomes competitions, and the FirstOrDefault lookup by ExternalId follows the new name. In the readers where string[] file is declared and then assigned from File.ReadAllLines on the next line, I will merge the two into one statement. None of these edits changes what the import does: an unmatched ExternalId still sets State to 1.

A test should pin the names down, since behaviour must stay identical. I want a competition with a final as round 1 to give "Finale" and "Final". I want a competition with a redance to name round 2 "Redance" and round 4 "2. Zwischenrunde" or "3. Round". Without a redance or F2 round, round 4 should be "4. Round" in English, and in German it should be numbered from the unchanged non-redance branch. A final at a later round should still give "Finale"/"Final". The numeric method should return Number - 1 when a redance exists and Number > 1. These cases would catch a wrong enum value straight away.